Some local variable names in the message handling code are misleading. A new choice is called `h`, the queue snapshot is called `head`, and a loop variable over choices is called `consequence`, which also happens to be the name of the field it reads. This makes the code hard to follow. Rename these variables to describe what they hold. Behaviour must stay exactly the same.

When a message is built, each `UnityEvent` in `consequences` is wrapped in a new `choice` called `h`, and that choice is added to `m.choices`. While a non-strong message is being shown, `messageQueue.ToArray()` is stored as `head` and scanned from index 1 for a strong message. In the key handling, `m.choices` is iterated with a variable named `consequence`, so the code reads `consequence.consequence.Invoke()`. None of these names match what the variables hold. `head` is actually the whole queue, not its front. `consequence` is a choice, not an event.

I'll use `c` for the choice in both loops and `queued` for the array snapshot. These are purely local renames, with no change to logic, bounds, or ordering. Keys still start at `KeyCode.Alpha1` and advance per choice, and the scan still skips index 0. Nothing outside these scopes refers to the names, so nothing else needs to change. There is no new behaviour to test. Existing choice and queue-skipping behaviour should simply stay the same.